The cut-video popup now has a 696x477 client area, but its video base, play button and return button are still positioned for the old 484x440 layout. They sit off to the left and too high. They should be laid out to fit the larger window so the popup looks balanced.

Right now cutVideo sets fixed pixel rectangles for the video base (24,42), the play button (24,380) and the return button (340,380). Each rectangle takes its width and height from its bitmap. Those coordinates assume a 484x440 client area. The popup is now 696x477, so the content hugs the left edge and the buttons sit well above the bottom. The fix is to move the three origins: video base to 130,40, play button to 130,410, return button to 426,410. Sizes keep coming from the bitmaps, so nothing else in the rectangles changes. I update the comment to state the new client size.

I keep the fixed-pixel approach rather than computing positions from ClientSize. The comment ties the player's 2 px inset to the 7-4-2 screen, and the layout is meant to match that art exactly. I still need to check that the form's ClientSize really is 696x477 wherever it is set. The player is placed 2 px inside the video base, so if its position is hard-coded anywhere rather than taken from TraVideoBaseRect, it needs to move too. A test or visual check should confirm all three rectangles fall inside 696x477 and that the buttons sit below the video base without overlapping it.